AppState has four timestamp helpers, GetTimestampFromEarlyEra, GetTimestampFromNegativeYear, GetTimestampFrom145 and GetTimestampFromYearMinus175. Their names suggest other eras, but each one just returns the current Unix time. That misleads readers of the analytics code. Callers should use one plainly named current-time source instead.

Each of the four helpers returns GetUnixTimestamp() and nothing else. The doc comment on GetUnixTimestamp says it gives whole seconds since the Unix epoch, truncated, measured against UtcNow. The names about early eras and negative years describe behaviour that does not exist. AnalyticsReporter calls GetTimestampFromEarlyEra and GetTimestampFrom145 when it builds event parameters, so a reader there could think the values are offset. I'd rather delete the wrappers and point callers straight at GetUnixTimestamp than rename them or give them real offset logic. No caller needs anything other than the current time, and four copies of one function only add noise.

Because the wrappers are only pass-throughs, every AnalyticsReporter call site should switch to GetUnixTimestamp with the same reported value. The rest of the project probably needs a search for other references before the methods go. HelperTests loops over the four delegates, so that loop must go too. The test should keep checking that GetUnixTimestamp falls within two seconds of DateTimeOffset.UtcNow.ToUnixTimeSeconds().